When an image component is asked for a new URL before an earlier request has finished, the older reply can still arrive last and overwrite the texture, so the wrong image is shown. Only the reply to the most recently requested URL should ever update the image.

Right now Run starts a new HTTPRequest and stores it in m_request, but the previous request is never aborted. OnRequestFinished only checks whether the component was destroyed, then applies whatever reply arrives. If two requests overlap and the older one finishes later, its texture wins. Aborting the old request might not reliably stop its callback, so I would rather make the callback check relevance. It compares the request it receives against m_request and returns if they differ. Run also clears m_request first, so a call with an empty URL, which clears the image, makes any reply still in flight stale.

The shared manager that hands textures to IHttpImageReceiver has the same race. It gets matching tracking of the last requested URL per receiver, and that tracking is cleared on an empty URL and on a bad URI. A test should fire two requests in a row, finish them in reverse order, and check that the second URL's texture stays. It should also check that an empty URL sent after a pending request leaves the image cleared.